The built-in effect list is assembled through optional partial hooks, one per catalog, and each hook only counts if a separate partial file supplies it. If that file is missing, its effects silently vanish. Both catalogs are now in the build, so every built-in effect should always be listed.

Right now BuiltInEffects.GetEffectTypes fills a List<Type> by calling two partial methods, AddGpuEffectTypes and AddBitmapEffectTypes. Those are bodiless partial declarations, so any part not implemented elsewhere compiles to nothing and contributes no effects, and the build gives no warning. That made sense while the catalogs were still arriving, but it now hides mistakes. Both Gpu.AssemblyServices.GetEffectTypes and AssemblyServices.GetEffectTypes exist, so I can call them directly. I'll concatenate them with a collection expression, GPU first and then CPU, matching the current order. The class stops being partial, and the summary drops the "joins as soon as" wording.

The partial implementation files, which the old summary names as BuiltInEffects.Gpu.cs and BuiltInEffects.Bitmap.cs, probably have to go. Otherwise those parts would stop compiling against a non-partial class. A test should check that the result equals the two catalogs concatenated in that order and is not empty.